In the linear gauge internals, a few local variable names misdescribe what they hold, which makes the trimming and marker-sizing code harder to read and easy to misuse. In the text-trimming routine, the character count of the string is called `label`. In the marker-drawing routine, a full font settings object is called `textFontSize`, and the width-and-height result of measuring text is called `textWidth`. Please give these locals names that match their contents. This is a readability cleanup only. Rendering output, trimming results and marker sizes must stay exactly as they are.

In the trimming routine, text that is wider than the allowed width is shortened one character at a time from the end, with "..." appended, until a candidate fits. The loop starts from a local called `label`, which holds `result.Length`. It is a count, not a label, and the name suggests it holds the label string itself. I'll call it `length`. The loop still starts at that value and runs while `i >= 0`, so the candidates and the stopping behaviour stay the same.

In the marker routine, `textFontSize` is a `LinearGaugeFontSettings`. It carries size, family, style and weight, not only a size. Later code reads all four fields to build the CSS string for `rectoptions.TextStyle`, so the name hides what the object really is. I'll call it `textFont`. Its null check still decides whether a style string is emitted at all, because only the text marker case assigns it.

The value returned by `CalculateTextWidth` is named `textWidth`, yet the code reads both `.Height` and `.Width` from it. I'll call it `textSize`.

I considered also renaming `CalculateTextWidth`, since it returns a size too. That method is probably called elsewhere in the project, so renaming it would spread beyond this file. I'll leave it alone and keep the cleanup to locals. Local renames can't affect callers or any public surface.

Edge cases need only one check: none of the new names can clash with another variable already in scope in either method. The trimming method already uses `result`, `text`, `width` and `font`. The marker method already uses `width`, `height` and `gaugeTextStyle`. Neither `length`, `textFont` nor `textSize` collides, and none clashes with a member that would lead to unintended use of the wrong one. Every use of `textFontSize` must be updated, including the style string at the end of the method, or the build breaks. The compiler will catch any I miss.

Since behaviour is unchanged, no new test logic is needed. Existing tests, if there are any, should still pass. The useful checks are the ones that pin the current behaviour. A label that is too wide still trims to the first "Head..."-style candidate that fits. A text marker still reports the measured text extent as its width and height. The emitted TextStyle string for a text marker stays byte-identical, and non-text markers still get an empty style.